In the ToResource methods of the graph nodes, the bool handed to Resource.Reconcile by ref is named "vb". That name is opaque, so readers must look up Reconcile to learn what the flag means. The local should carry a descriptive name in every node so the code reads clearly.

Each ToResource override I'm touching does the same thing. OutputNode, RectGeometryNode and RoundedRectGeometryNode (EllipseGeometryNode elsewhere too) create a new Resource, set a local bool "vb" to true, and call res.Reconcile(this, context, ref vb) inside a try. The comment in OutputNode says the flag starts true because the resource is new and that the value reported back through the ref is not read. "vb" hides that meaning. Since the call passes it as the versionBumped argument, I'll name the local versionBumped to match. A shared helper would remove the repetition, but that is a larger structural change. A rename leaves behaviour exactly as it is.

The initial value, the ref passing and the try/catch all stay the same. Only the name changes. I need to apply it to every node type that repeats this pattern so the naming stays consistent, and other node files probably need a look for leftover "vb" locals. No new test is needed. The existing ToResource tests should keep passing unchanged, which confirms behaviour is preserved.